Creating a UPS shipment with ZPL labels fails when a box's goods description has no digits in it, for example a plain "Koli". The label-saving step expects to pull the box number out of that text and breaks instead of storing the labels. Such deliveries should still go through. Each box without a number in its description should be numbered by its position, so two boxes come out as 1 and 2, and the delivery should move on to the UPS shipment step as usual.

In the UPS create-shipment task, the code walks the returned ZplResult labels and pairs each one with the next entry in packageDimensionsList. It takes DescriptionOfGoods, pulls the first run of digits with Regex.Match, and converts that with Convert.ToInt64. When the description has no digits, the match value is empty and the conversion throws. A null description would also fail, because Regex.Match does not accept null. So one box described as "Koli" is enough to abort saving the labels and the booking. My fix is to match against an empty string when the description is null, and use long.TryParse. On failure I fall back to _counter, which has already been incremented at that point and so holds the box's 1-based place. I prefer this to rejecting the shipment or inventing some other numbering scheme, because it keeps numbered descriptions exactly as they are now and gives unnumbered boxes a natural order.

The test needs a detail query whose descriptions carry no number. I clone the existing task 6 config into a new TaskMaster and TaskConfig row with an encrypted detail SQL that returns 'Koli' for every box, and delete those rows in a finally block. For a two-box delivery, the test should check that the call returns 200, that the stored labels have S54KOLINO values 1 and 2, and that the delivery reaches the UPS_GONDERI step.